The player stats page of the in-game debug GUI has nothing that gathers the current state it should display. That state is the player's name, level, bounty, money and wampum, gender, the chosen debug item set and its options, tutorial steps, the reset flag and help text. Without it the stats view cannot show what the debug player currently holds, so testers cannot see or edit it.

DebugGuiPlayer already keeps the pieces the stats view needs as separate fields. It has the player object, itemOption, resetPlayer, the tutorial data and step, showTutorialOptions and currentHelpMessage, and it opens popups through debugGui.debugGuiPopup. Nothing packages these for DebugGuiPlayerStatsViewController.LoadData, which probably takes a Hashtable like the other views in the project. I'll add a read-only currentData property that builds a fresh Hashtable every time it is read. That keeps it current after edits, instead of caching a table that goes stale.

Item options come from enumerating DEBUG_SET_ITEMS_CODE and turning each value into its name. The selection is the name of itemOption. Gender maps Is_female to "Female" or "Male". Bounty goes under "reward" and Money under "gold", which is what the view's keys are probably called; I still need to check those key names against LoadData. A null player.Name becomes an empty string so label code doesn't fail. A test should check every key is present, that a null name gives "", and that the item option list matches the enum values in order.